The voice assistant end-to-end tests still carry temporary debugging scaffolding. It includes console and page-error hooks that print "DIAG" lines, try/catch blocks that dump the page body and write screenshots to hard-coded /tmp paths, and an ad-hoc print of the open_count result. This clutters test output and writes stray files. The host also builds the same SQLite context twice with a copy-pasted connection string. The tests should do the same checks with normal assertions and produce no diagnostic noise. URL checks should fail with clear assertion messages rather than hand-written dumps.

Right now VoiceHost builds a PelvaZaDbContext inline in two places: once in the seeding block and once in Stock(name). Both use the same UseSqlite options, pointing at PelvaZa.db3 under DataDir with Cache=Shared and Default Timeout=15. AiPageAsync attaches a Console handler that writes "DIAG console" lines. It then waits for the activate URL with WaitForURLAsync and a 30000 ms timeout. In VoiceTests, the session test subscribes to PageError. The navigation test wraps WaitForURLAsync for /products and /inventory in try/catch blocks that print page.Url and the body text, screenshot to /tmp/voice-fail*.png, and rethrow. It also captures the open_count tool result only so it can print it.

This was all added to find out why URL transitions were flaky. The leftovers are now the problem. Every run spams stdout. Failures leave files in /tmp, which is platform-specific and lands outside the test output. The shorter 8000 ms timeouts were chosen for debugging and were never a deliberate contract. The duplicated connection string also invites drift if one copy is edited and the other is not.

For the database, I'll add a private Db() helper on VoiceHost that returns the configured context. The seeding code uses it with await using and Stock uses it with plain using, so disposal stays the same. I'm keeping it as a method rather than a shared field because each caller wants its own short-lived context. The shared-cache connection string already handles concurrent access.

For the URL waits, I could just delete the try/catch and leave WaitForURLAsync. Instead I'll use Assertions.Expect(page).ToHaveURLAsync with a Regex. It retries like the wait does, but on failure Playwright reports the expected pattern and the actual URL. That covers what the DIAG dumps were for without custom code. Regexes anchored with $, such as "/activate$", "/products$" and "/inventory$", match the path suffix exactly the way the "**/x" globs did. This needs a System.Text.RegularExpressions import. The activate check keeps its explicit 30000 ms timeout because it follows the initial page load. The /products and /inventory checks drop the 8000 ms override and fall back to the default expect timeout. The Durdur button wait also drops its 8000 ms override and uses the default WaitForAsync timeout. I should check that these defaults are generous enough for CI, since they differ from the hand-set values.

One edge case is the anchored regex. If the app appends a query string or trailing slash after navigating, "/products$" would fail where the glob might also have failed. Behaviour should be about equivalent, but that needs a look if it flakes. The open_count result is no longer inspected. The test only needs the navigation it triggers, which the following URL assertion verifies. Dropping the PageError hook means client-side exceptions no longer show up in output, though they would still surface indirectly through failed waits.

The tests should still cover the same things. Starting a session shows Durdur. navigate_app_page with "urunler" succeeds and lands on /products. count_item returns "3 Adet sayım sepetine eklendi." open_count lands on /inventory with the Test Süt row visible. Stock readings go through Db(). Nothing else in the project references the removed diagnostics, so no other file should need changes.